In the skinned-mesh LOD components (LODParaSkinned2 and its sibling LODParaSkinned), the private field that holds the SkinnedMeshRenderer is named `_meshFilter`. That name suggests a MeshFilter. It misleads anyone reading or maintaining the LOD logic, especially where the renderer's `bones` are reassigned. The field should carry a name that matches its type, with no change in behaviour.

In LODParaSkinned2, `_meshFilter` is typed as SkinnedMeshRenderer. It is filled in `Start` through `GetComponentInChildren<SkinnedMeshRenderer>()`. `UpdateMeshRenderer` then copies `sharedMesh` from the incoming renderer onto it. It also rebuilds a `bones` array by matching bone names against every child Transform, including inactive ones, and assigns that array to the same field. A MeshFilter has no `bones`, so the name reads wrong right where the skinning work happens. The sibling LODParaSkinned uses the same field name with `GetComponent`, and it swaps `sharedMesh` from its `_mallas` array.

I'm renaming the field to `_skinnedMeshRenderer` in both classes so they stay consistent. The other option is keeping the old name and adding a comment, but that leaves the misleading identifier in every use. The field is private, so no other script can reference it, and the compiler will catch any use I miss. There are no serialized names to worry about either, since it isn't public or marked `[SerializeField]`. Behaviour must stay identical. The fitting check is that both scripts compile and LOD switching still swaps meshes and bones as before.